In the DNS message formatting routine, the local variable that accumulates the one-line summary is called `text`. That name says nothing about what it holds, and the method already works with `queries`, `answers`, `authority` and `additional`. Give it a descriptive name so the method is easier to read. The formatted output must stay exactly as it is, since logs and any parsers depend on it.

The method builds its result in one string. It starts with the bracketed transaction ID from FormatTransactionId. It appends RetCode only when the message is not a query, and ExtractStatus as eight uppercase hex digits only when NativeStatus is nonzero. It then appends the query list and the labelled Answers, Authority and Additional sections, each only when it is non-empty. The accumulator is named `text`, which is vague next to the section strings. I'll rename it `summary`, because what it holds is a one-line summary of the message. This is a purely local rename, so I'm not restructuring into a StringBuilder or a join. That would change more lines and risk subtle differences in separators. Every use of the variable has to change together: the declaration, each conditional append, and the return.

No other code changes, and nothing outside the method can see the name. Behaviour must be identical. That includes the ordering, the comma-space before each labelled section, and the single space before the queries. Existing formatting tests, if there are any, should still pass unchanged. A useful check is one query, one reply with all sections populated, and one reply with a nonzero native status.